In the vehicle history session summary, the Vehicle item shows the text "Filter by Customer: <vehicle name>". The Vehicle item has no filter, so that label is wrong and misleading. It should just show the vehicle name.

When a session summary is built from `dbSession`, three `VehicleHistorySessionSummaryItem` entries are created: VIN, Customer and Vehicle. VIN and Customer each carry a filter (`VehicleHistoryFilterBy.VIN` and `VehicleHistoryFilterBy.Customer`), and their last argument is a "Filter by X: value" string that matches that filter. The Vehicle item passes `null` for the filter but reuses the same string template with `VehicleHistoryFilterBy.Customer`. That is probably a copy-paste slip from the Customer line, and it makes the vehicle name look as if it would filter by customer.

Adding a Vehicle value to the filter enum would be a bigger feature, so I won't do that. I'll only make the last argument plain `dbSession.VehicleName`, because no filter applies. If `VehicleName` is null or empty, that text will be null or empty too; I should check how the consumer handles this. A test should check that the Vehicle item's text equals the vehicle name with no "Filter by" prefix, and that its filter stays null.